The merge-customer popup in the eID data wizard step always shows the customer it had when it was first opened. If the user selects a different driver or customer and opens the popup again, it still shows the first one. Also, after a customer search finishes, the bound customer list and the empty-state indicator do not refresh in the UI. Both should reflect the current data.

Today `_mergeCustomer` is a static field on `EidDataViewModel`, and the open path only builds it when it is null. Every later open, from any instance, reuses the popup built with the first `SelectedDriver.CustomerID`, so switching drivers has no effect. I'll drop the null guard so the popup is rebuilt with the current selection on every open. I'll keep the field static rather than making it per-instance, because other code may reach it through the class. The outer `CustomerID != null` check still guards the `Convert.ToInt32`. The doc comment on the field has to change too, since it now says later opens reuse the first customer.

In `whenDone`, `ComparableDrivers` is assigned a new collection, but that setter writes the same backing field as `CustomerSearchModel`. So bindings on `CustomerSearchModel` and `IsEmpty` never hear about the change. The simple fix is to raise `OnPropertyChanged` for both right after the assignment. I'd rather do that than rework the setters, which could have side effects elsewhere. A test should open the popup twice with different selected drivers and check the second customer is used. It should also check that a completed search raises change notifications for both properties.